In line mode, the trend chart can finish a zoom from a dragged rectangle, but nothing starts the drag or shows the rectangle. Pressing and dragging the left mouse button over the plot therefore neither zooms nor gives any visual feedback. Users should be able to press inside the plot area, see a dashed frame follow the mouse, and release to zoom to that region. Presses outside the plot, with other buttons, or in other modes should do nothing.

The control already has an end-of-drag handler. Its contract says it turns the dragged rectangle into the new axis range and the shared time range, and that a right click cancels. What is missing is the start and the middle. Nothing records the anchor or sets mDragging, and nothing draws the frame while the mouse moves. So that handler never has a drag to finish. On a left press I check rbLineaCont.Checked, the button, and isMouseInPlotArea. I convert the press point to data coordinates with CoordToDataCoord on the first chart group into mStartPoint. I keep the screen point in sp, because DrawReversibleFrame works in screen coordinates. I reset mRectSize to empty and set mDragging.

On move, I use the reversible-frame trick: I redraw the previous frame to erase it, compute the new size from the current screen point, then draw again. The first move therefore "erases" an empty rectangle. Dragging up or left gives a negative size, and the release side probably has to normalise that when it builds the axis range. That still needs a look, as does whether it erases the last frame before zooming. These subs have no Handles clause, so I must confirm they are attached to the chart's MouseDown and MouseMove wherever the existing MouseUp is hooked up. A test should pin down the following. A press outside the plot area, with a non-left button, or outside line mode leaves mDragging false. A valid press stores the data-coordinate anchor and an empty frame size.